The type that every drawing record receives as its header has a name, BundlePipeline, that says nothing about what it holds. It carries the Pre, Id and Size values that open each record. That makes the constructors of the container, client-data and property records hard to read and easy to misuse. I want the header type to have a name that says plainly it is the drawing-record header. Every record class, and each place that builds a header, should use that one name. Record parsing and writing must behave exactly as before.

Today the main drawing record constructor of each class in this file takes a BundlePipeline as its first argument and passes it on to its base. That covers PropertyMethod, EventLogTarget and TypeTreeNode. Two of the other constructors build one inline, with values such as 0, 61446, 16 for PropertyMethod and delegateType, 61450, 8 for EventLogTarget. The base TDrawingRecord reads Pre, Id and Size from it, and in its write path it compares header.Length against the room left. So the object is simply the record header. The name BundlePipeline hides that, and anyone reading a constructor signature has to go and look up the type to understand it.

I am renaming the type to TDrawingRecordHeader so it matches TDrawingRecord and TContainerRecord. I am not wrapping it or adding an alias. An alias would leave two names for one concept, and the old name would keep appearing in signatures. A straight rename across every constructor keeps the chain consistent: TContainerRecord, PdbFunction and the subclasses all pass the same thing to base. No logic changes. The argument values and the order of parameters stay the same.

The rename has to reach every subclass and every place that builds a header. If one constructor is missed, the build breaks, because its base signature no longer matches. This includes the parameterless-style constructor of EventLogTarget that takes a long. It passes a typed null, cast to the header type, so that overload resolution picks the four-argument base. That cast must be renamed too. If the cast is dropped instead, the call could become ambiguous. The TDrawingRecord comment says a null header leaves Pre, Id and Size at 0, and that still holds. Other files, probably including the header's own definition and any readers that create headers while parsing, also need the new name. I still need to check that by searching the whole project.

There is no change in behaviour to test for. The useful check is that the project compiles. Existing round-trip tests should also show that records read and write identical bytes. A good case is one that builds records through the fixed-value constructors and checks their Id and Size on output.